MenuSwitcher has accumulated small readability problems that mislead anyone reading it. A region label is misspelled, one comment points to a fixed line number that no longer matches, and another comment has a garbled word. In the camera toggle, a boolean named as if it meant "in Cardboard mode" is actually true when the current device is the mono screen camera, which invites a real bug the next time someone edits that branch. The reload handler also takes a redundant route to activate the UI parent. Clean these up without changing any runtime behaviour.

The camera toggle is the piece that matters most. It sets wasInCardboardMode to whether lanroLia_CameraManager.CurrentDeviceUSED equals MonoScreenCamera, then picks Cardboard when that flag is true and MonoScreenCamera otherwise. The logic agrees with the comment above it, where mono becomes Cardboard and anything else becomes mono, but the name says the opposite of what it holds. I'll rename it to wasInMonoMode and leave the comparison and the ternary exactly as they are. Flipping the comparison to match the old name would be the wrong fix, because it would change which mode gets activated.

The rest is cosmetic. The region label VUORIA becomes VUFORIA. "Gagettering" becomes "Gathering". The comment near the VideoPager ShowPageImmediate(0, true) call says the no-index overload is used "as at line 333". Line numbers drift with every edit, so I'll point to the VideoDetail return path above instead. In the reload lambda, UIParent.gameObject.SetActive can become UIParent.SetActive. That only compiles if UIParent is a GameObject, which I should confirm at its declaration. If it is, .gameObject just returns the same object, and dropping it changes nothing. If it turns out to be a component, that edit has to be left out. DataReloader.gameObject stays as it is, since DataReloader is clearly a component that exposes events and StartPreloading.

The same tidy pass touches other UI files. It drops a needless temporary in TryGetDataAs and an explicit System.Action wrapper around a lambda passed to Utils.Timer.Start. Neither changes behaviour. There are no new edge cases because no logic moves. Any check should confirm that behaviour is unchanged. Toggling from the mono screen camera should still activate Cardboard, and toggling from any other device should still activate mono. During a reload, the UI parent should hide while the reloader shows, and both should swap back once ReloadingFinished fires. The handler should also unsubscribe itself so it runs only once per reload.